Zombies sent along paths misbehave in two ways. A zombie whose path has a stop node never settles there: the frame in which it picks its waiting spot never ends, so the game hangs. A zombie on a circular path moves faster than its walking pace, getting ahead of an identical zombie on a one-way path over the same ground. A zombie should wait at its stop node, and a circular route should be walked at the same speed as any other. Tests should hold both in place.

When a zombie reaches its stop node, SinglePath picks a random point around that node and retries until the point is more than 0.2 away. The code's own comment admits that with a stop node range of 0.1 or less this loop never exits. Paths built through SetPath give nodes range 0, so every stop node hangs. I don't want to change the 0.2 threshold, because it still matters for wide ranges. Instead I'll also accept a point that is at least the range away. On a circle smaller than the threshold, the far side always meets that condition, so the loop finishes. With range 0, the zombie just stays on the node.

In the Circle case, `precent` is advanced twice per call: once before `cSpeedIndex` is chosen and once after. The comment says so, and this doubles the speed on loops. I'll keep only the first advance. That leaves it working the same way the single path does, and the wrap-back when `precent` reaches 1 stays as it is. I'm also making SetPath clear `pathSpeed` before rebuilding it. As written, it appends, so a second call leaves duplicate entries. The zombie's own SetPath probably calls it again on a path that has already been built, which would throw off the segment speeds.

For tests, I'll build a common zombie on a hand-made path and hold back the stage's own zombies. The first test puts a stop node mid-path and checks that the zombie ends up within 0.1 of it. It runs the frames on a task with a timeout, so a hang fails the test instead of freezing the run. The second test walks the same diamond loop as both a Circle path and a Single path, 8 units apart. After three seconds, the two zombies should be at matching points.